The BC-600's status line says the master simulator is available even when the bus already has a master. It should offer the simulator only when no master simulator is running and the bus state shows no master is active (static idle or static). When a master is present, it should show the "not available" text. Today users are invited to start a simulator on a segment that already has a master. I also want a test that covers both cases on a connected BC-600: a segment with a master, and the same segment without one.

In BC600Tool, the check that decides whether to enter the master-simulator branch is the negation of three terms joined by &&. The first term is "a master simulator is running, or the odd (RunningMeasurement & None) != None test". The other two say the bus state is neither SANA_BUSSTATE_STATIC_IDLE nor SANA_BUSSTATE_STATIC. Because everything is ANDed before the negation, the branch is entered whenever no simulator is running, whatever the bus state is. So a bus with a live master still gets the offer. The grouping is wrong: the bus-state pair should count on its own, not only when a simulator is also running.

The fix is to change the && after the running-measurement group to ||. C# binds && tighter than ||, so the condition becomes "not (simulator running, or bus not idle and not static)". That means no simulator is running and the bus is idle or static, which is what I want. I keep the fix to this one operator and do not rewrite the expression. I leave the (RunningMeasurement & None) term alone, because its purpose is unclear and changing it here would widen the change. The branch body probably sets tsLblStateMasterSimulatorInfo to the available text, but I should confirm that and what the other path sets before trusting the test's expectations.

The test has to drive the real path, UpdateNetworkStateData fed from the DP channel's GetNetworkStateData, the same way the timer does. That method and the label are private, so I reach them by reflection. The tool must be connected to the network the way MainController.ConnectTool does it: assign it to Network.NetworkDefault and connect it through ToolsManager. I wrap that setup in a WithConnectedBc600 helper built on CoreTests.WithBc600Document. Its finally block disconnects the tool and unassigns it, so no state leaks into other tests. This needs usings for TorsaZo.Configuration.Definitions and TorsaZo.ToolBC600.

The test should assert the label text exactly in both states. With the default segment, which has a master, it expects BC6x0ToolNotAvailableTxt. With TORSAZO_SIM_NO_MASTER set to "1", it expects BC6x0ToolAvailableTxt. A finally block clears the variable so later tests see a normal segment.